The due-date interest report has no coverage for partial payments. Today the R2 MEDICOS test data only has bill 2001 of 1000, unpaid, accruing 273 days at 18% to 31/03/25. We want the fixture to include a part-payment of 400 on 01/10/24, with the InterestDueDate test checking the split interest. Otherwise a regression in how payments cut into accrued interest goes unnoticed.

InterestDueDate runs both NK_interest_DueDate_Main and NK_interest_DueDate_Main_Original for r2. For each, it checks for a single bill row of 1000 outstanding, 273 days late at 18%, giving 134.63, and a total row with the same figures. Nothing in it exercises a receipt against the bill, so the interest split is never tested. I plan to add a 400 receipt dated 01/10/24 to the r2 data, probably in the r2.sql fixture. That is 92 days after the 01/07/24 due date, so it should produce a payment line of 45.37 interest, referenced MRT-2001. The remaining 600 runs 181 days to 31/03/25, and the total row then reads 1000, 400, 600 with 98.93 of interest.

The payment line has blank leading columns. The two routines may print the date as 01/10/24 or 01/10/2024, so I match that row with an anchored regex that accepts an optional "20". I rebuild the total row with the Row helper rather than joining tabs by hand. I also update the comment to describe the new arithmetic. Both routines must give identical figures.